Several names inside ChatAgentPresenceService no longer describe what the code does, which makes it hard to read and maintain. The most misleading is a method called ReassignConversationsLeavingScopeAsync that actually picks a receiver within a chat channel. A helper, _phoneOf, is named like a field. Both should get accurate, conventional names so that callers and doc comments read correctly.

ChonNguoiNhanAsync is documented as choosing the receiver in a channel and returning 0 when nobody can take it. It forwards to ReassignConversationsLeavingScopeAsync, and its summary comment crefs that same name. That name suggests a bulk reassignment, but the method returns a single int receiver for one chatChannelId. Anyone reading the call or following the cref gets the wrong idea. I'll rename the public method, which is declared in another part of the partial class, to PickChannelReceiverAsync. I'll also update the forwarding call and the cref so they point to the new name. The parameters and their order stay as they are, so behaviour doesn't change. Because the method is public, the IChatAgentPresenceService interface and any callers still need a look.

_phoneOf is a private method, but its underscore prefix makes it look like a field next to _soDienThoai. I'll rename it to PhoneOf and fix its one use in the name-or-phone search filter of the duration listing. While I'm there, other partial files get local renames where the old names misled, such as xepHang and quatLais, and the tuple element names from DocBoLoc. The build itself catches a missed reference. Existing tests for receiver picking and the name/phone search should pass unchanged.